When a VT52 direct cursor address (ESC Y followed by a row byte and a column byte) is split across input reads, the parser mishandles it. If the row or column byte has not arrived yet, the read comes back empty and the cursor is positioned from bad coordinates. The sequence should instead be completed correctly once the missing bytes arrive, however the stream happens to be chunked. Real connections often split escape sequences at arbitrary points.

Right now the 'Y' case calls VT52_DirectCursorAddress, which reads the row byte and the column byte back to back with ReadCharacter. Neither result is checked. When the buffer runs out after 'Y' or after the row byte, ReadCharacter probably returns -1, and that -1 goes straight into the offset-by-32 coordinate math. The cursor lands somewhere wrong, and the bytes that arrive later are treated as ordinary text. The escape path already handles a -1 for the command byte by leaving _inEscape set so the next call resumes there. Direct addressing has no equivalent resume point.

I'll keep that same resume style rather than buffer the whole sequence in some other way. A flag, _inDirectAddress, marks that 'Y' has been seen and the sequence is not finished yet. A field, _pendingRow, keeps a row byte that has already been read, with -1 meaning none. The address routine reads the row only when none is pending and returns early if either read yields -1. Only when both bytes are present does it clear the pending row and the flag. After the call, the 'Y' case returns -1 if the flag is still set, so _inEscape stays true. At the top of the escape branch, a set flag means the routine is called again before any command byte is read. When it completes, the code clears _inEscape and continues the loop.

Edge cases to cover: a split right after 'Y', a split between the row and column bytes, and both bytes arriving together. Tests should feed each split in separate chunks and assert the final cursor position matches the unsplit case. They should also check that the bytes after the sequence print as normal text.